The AASHTO Tendon Type input (iTENDONTYPE_AST) appears whenever the design code is AASHITI-LRFD 06, even when method 1 isn't selected. Its sibling AASHTO inputs require both the design code and iMETHOD_AST=1, and the equivalent PCI tendon type already needs method 1. So users see and must fill in a required tendon type that has no meaning for other methods. It should appear only under the same conditions as the rest of the AASHTO method-1 set.

Right now iTENDONTYPE_AST is registered with the visibility/dependency condition "DESIGNCODE=AASHITI-LRFD 06" alone. Every neighbour in this AASHTO block, such as PRATIO_AST, SPECSTRENGTH_AST and bLOWDENSITY_AST, uses "DESIGNCODE=AASHITI-LRFD 06,iMETHOD_AST=1". The existing comment even points out that the PCI tendon type also needs method 1. So the tendon type is the odd one out. With AASHTO selected and any method other than 1, a required input lingers with nothing else from its group around it.

The fix is to give iTENDONTYPE_AST the same two-part condition string as its siblings, so it sits with the rest of the method-1 set. I'll also rewrite the comment so it describes the alignment rather than the old mismatch. I considered dropping the method requirement from the PCI tendon type instead. That goes the wrong way, because every other input in both groups is gated on method 1, and tendon type only matters alongside them. Everything else in the call stays as is: the "O" value, RequireOptionEnum.Required, and the data path AASHTO06DATA\iTENDONTYPE.

One edge case is how the condition parser handles the comma-joined pair. Since the same format is used on neighbouring lines, it is probably treated as an AND. I should still confirm there is no whitespace sensitivity in how it is parsed. A test should check three states. With AASHTO and method 1, the tendon type is present and required. With AASHTO and another method value, it is absent or inactive. It should also behave the same way as the PCI tendon type under the matching PCI conditions.